The click-wiring loop in this base control iterates its children as untyped objects. It then casts each one to Control again and again, so it is noisy and hard to read. It should read cleanly and keep exactly the same event wiring. Other files are getting similar small cleanups at the same time.

Right now the loop runs over GetRowContainer().Controls with var. Because Control.ControlCollection enumerates as object, child comes out untyped, so every use needs a ((Control)child) cast. The inner loop over a BasePanel's controls has the same problem with go. Direct children that are not a BasePanel get labelButton_Click. Children of a BasePanel get baseButton_Click, and only one level deep.

I'll give the loop variables the type Control in the foreach itself, so the cast happens once, at enumeration, and the scattered casts go away. I'll also rename go to panelChild so the name says what it is. A foreach over a collection of object with an explicit element type casts exactly as the manual casts did, so the behaviour does not change. The BasePanel type check, the handlers each branch gets, the DesignMode early return and the one-level depth all stay as they are. A test only needs to confirm the same handler assignment for direct children and for BasePanel children.